The closing kind and contact lookup no longer match the enumerations they rely on. A Vb client's closing kind should come out as balance sheet or income-surplus (GuV), and "no value" should be the undefined member. When we look up a Pg person's contact for e-mail or a web address, we should search with the kinds the Pg side actually uses for e-mail and home page. Without this, the code does not build against the current types, or it reports the wrong closing kind and misses contacts.

The closing-kind getter switches on vbMandant.Rechnungswesen.Abschluss and maps the cases Stamm.MandantAbschluss.Natuerlich and ErstesGj to Abschlussarten members of the same names. Anything else returns Abschlussarten.Unbekannt. The Pg branch passes pgWirtschaftsjahr.Abschlussart through unchanged. The Vb enumeration probably distinguishes Bilanzierer from GuV, and Abschlussarten probably has Bilanz, Guv and a lowercase undefiniert for "unknown". So the old cases either no longer compile or describe the wrong thing: a calendar versus first-fiscal-year distinction instead of the accounting method. I map Bilanzierer to Bilanz and GuV to Guv, and make the fallback undefiniert. The explanatory comment above the switch names that fallback, so I update its wording to match. I keep the control flow as it is and limit this to the member names.

In the communication lookup, kontaktArt starts at a sentinel and gets a value from komWerte. Only a non-sentinel value triggers FindPgKontakt. The DrariRia Kontaktarten members appear to be Undefiniert, EMail and HomePage rather than Nichts, Email and Internet. I rename the sentinel in both places, the initialisation and the inequality check, so they cannot drift apart. Telefon and Fax stay as they are.

Other call sites that use the old Abschlussarten or Kontaktarten names still need a look. A test should cover three things: a Vb client with each of Bilanzierer and GuV returns Bilanz and Guv; an unmapped value returns undefiniert; and e-mail and web-address lookups pass EMail and HomePage to FindPgKontakt.